Two click handlers in this class, one that opens the stage-select dialog and one that opens the retire/challenge dialog, name their locals in an odd way. They use a PascalCase `SText` for the system text lookup and a double-underscore `__dialog` for the dialog. This clashes with the camelCase locals used elsewhere in the file and makes the code harder to read. The names should follow the file's usual local naming, and behaviour should stay exactly the same.

The stage-select handler builds a dialog through `UIManager.GetInstance().CreateDialogClose()`. It stores the result in `__dialog`, fetches `Data.SystemText` into a local called `SText`, sets the title from "Common_0021" and uses the OkBtn layout. The later handler also uses `SText`, declared with `var`, to look up "Common_0051" and "Dia_Arena_006_Button", but its dialog local is already called `dialog`. I don't know why these two spellings came about. They simply break the camelCase convention that the nearby locals such as `stageSelect`, `explainMsg` and `winCountMsg` follow.

I plan to rename `SText` to `systemText` in both methods and `__dialog` to `dialog` in the first one. I'll keep the explicit `SystemText` and `DialogBase` types in the first method and `var` in the second. Changing how the types are declared is a separate matter and would make this change noisier. Both names are method-scoped, so nothing outside either method can depend on them. I still need to check that neither method already declares a `systemText` or a `dialog` that would collide, and I must update every use of `SText` further down the second method, past the part I've reviewed. Since this is a pure rename, there's no new behaviour to test. What matters is that the project still compiles and both dialogs open with the same titles, button layout and button text as before.